The victory reasons and match log event names in the scoring services are hard to read. Some are named after a mode or code path rather than the actual reason: a bout won on rounds is logged as a "best of three by life bar" reason, and the default reason is sometimes "none" and sometimes "Kyorugi". The log events read like method calls ("declare round point win", "declare fight win", "run"). I want every mode to record wins with names that plainly say what happened and why. Those names are what operators and reports see, so they need to be consistent.

In this mode, the rules check first whether either athlete has reached PontosParaEncerrarGoldenRound during the golden round. They then check whether a GamJeom count has reached MatchConfiguration.MaxGamJeom, and finally whether the point gap has reached DifferentialScore. Each check goes through DeclararVencedorSePossivel with a reason. DeclareBlueWin and DeclareRedWin always log a round win, add the current round to the athlete's round list, log a bout win with the same motivo, call SetWinner and stop the timer. In this mode, any declared win ends the bout.

The trouble is the vocabulary, not the flow. MotivoVitoriaEnum mixes real reasons with labels tied to one mode. PontosDaGoldenRound, GamJeom and DiferencialDePontosRound describe where the check lives, not the reason for the win. GamJeom on its own could just as well mean a single penalty as the penalty limit. The rounds-based mode logs MelhorDeTresPorBarraDeVida as its bout-level reason. The life-bar mode uses PerderPorBarraDeVida even when the outcome is "more life left". LogHistoryEnum values like DeclareRoundPointWin, DeclareFightWin and Run name actions, not events. AddMatchLog's athleteWinner and motivoVitoria parameters repeat what their types already say.

I am renaming the members in place. I am not adding clearer aliases next to the old ones, and I am not mapping old names to display text. Aliases would leave two names for the same meaning. A mapping layer would hide the muddle instead of removing it. A straight rename lets the compiler find every use across the mode services, the base class and the UI. One thing needs a look: whether these enums are stored anywhere by name rather than by numeric value. If they are, existing saved matches or logs could stop resolving, and they would need migrating.

The behaviour in this file must stay the same. The argument order for the GamJeom check stays as it is: the red flag goes first, so Red reaching the limit gives the win to Blue. The golden-round check and the differential check keep their existing comparisons. The sequence in DeclareBlueWin and DeclareRedWin also stays: round log, round list update, bout log, SetWinner, timer stop. The abstract declarations in the base class and the overrides here declare different default motivo values. C# picks the default from the static type at the call site, so that difference still needs a look, but it is outside the scope of this rename.

Other parts move with this. The enum definitions change, AddMatchLog gets its new parameter names, and the sibling mode services get the same renames. The rounds mode's bout-level reason becomes a rounds-won reason, and the life-bar mode gets one life-bar reason. In the base class, the judge device list, the match status used while running and the log event for a round start also need to line up. The unused Domain.Context import can go from this file. Anything that shows reasons or log events to users, such as labels or resource strings, probably needs updating too.

Tests should pin the observable log. A manual or automatic win in this mode should produce a round-winner entry followed by a match-winner entry, both for the same athlete and with the same reason. Reaching the golden-round limit, the GamJeom limit and the point gap should each record their own distinct reason. The GamJeom test should confirm that the side that did not reach the limit wins. For the rounds mode, the bout-level entry should carry the rounds-won reason whatever motivo the round was declared with.